Tests cannot boot the game against server settings that are missing, empty or switched off, so nobody checks how the game behaves with them. Tests need a way to change the server's settings before the managers read them. Then they can confirm the game still starts, lets the player buy, and shows no interstitial nobody asked for.

Today the test helper's Start resets the host, sets up a fresh data folder, registers scenes and loads the Start scene. ToGame calls Start and then drives the title into the game. Neither gives the test a way to reach the server's settings dictionary, VelriNex.Server.bind, before managers such as the AMoAd one read it. A test that writes into Server.bind after ToGame is too late for anything read at boot, like is_start_interstitial or amoad_banner_sid. So I'll add an optional Action<Dictionary<string, string>> to Start and pass it through ToGame.

To catch the moment the settings arrive, I clear VelriNex.Server.bind before loading the scene. Then I run the host until it is non-null, with a bound of 300, and hand the dictionary to the callback. If the settings never arrive within that bound, the callback is skipped quietly, and the test will probably fail on its own assertions anyway. The timing only works if managers wait on bind being non-null rather than polling one key. So AD_AMoAdManager's loop has to stop waiting on amoad_banner_sid being non-empty, or an emptied key would hang it. Tests should pin down that booting and buying with App.AddProd and the buy tap hold for each emptied or disabled key, and that no stray interstitial shows when is_start_interstitial is off.